The character scripts no longer agree on the names of the shared status values, so the project does not build. The "no state" member of the character mode and action-state enums appears as Null, Empty or Unknown depending on the script. The walk controller also refers to an input-type enum, an aim-direction default and flip-direction values under names other scripts do not use. All character components should use one consistent vocabulary for these values, and the walk controller should compile and behave exactly as before: movement is blocked in the same modes, and keyboard input, backward walks and curve-walk facing are unchanged.

The walk controller's permission check returns early for several character modes, including one spelled CharacterModes.Null. It then filters action states starting with CharacterActionStates.Null. The trigger handler also compares the current mode against CharacterModes.Null. The sibling components use CharacterModes.Empty (gravity, interaction, hide) and CharacterModes.Unknown (ledge) for what is clearly the same "no mode" value. They cannot all be right, and the enum can only have one spelling. I am settling on None everywhere, so in this file Null becomes None for both the mode and the action-state checks. Behaviour stays the same: None is still on the list of modes that leave movement to other systems, and still one of the action states that lets walking logic run.

The input branch has the same problem. The walk controller compares CharacterInputType against InputStatus.DeviceType.Keyboard. The airborne controller compares the same property against InputStatus.InputType.Empty, and its doc comment calls that "keyboard-style". The property is clearly of type InputStatus.InputType, so the comparison here should be against InputStatus.InputType.Keyboard. That keeps the digital keyboard path, where the SlowDown button picks walk over run, and leaves stick deflection deciding on gamepad.

The aim and flip checks refer to CharacterDirections.Default and EnvironmentObjectStatus.FlipDirections.Right/Left. AimDirection is compared directly with CollisionInformation.IsFlip, so the two are probably the same plain numeric representation, not a dedicated direction enum. Instead of adding yet another enum to bridge them, I am using the literal values: 0 for "not aiming", 1 for right and -1 for left. This follows the sign of _targetVelocity.x in the curve-walk facing code, where a positive value faces right and a negative one faces left. I still need to confirm that SetFlipScriptMode accepts an integer-like direction and that IsFlip uses the same 1/-1 convention. If it does not, the backward-walk and backward-run checks would quietly pick the wrong animation.

The using for SelveRa.GameManagement goes away. GameLayersAndTags is still referenced in the trigger handler, so I need to check that it resolves from the SelveRa.EvbeLia namespace or one of the remaining static usings. Otherwise the layer and tag constants will fail to compile.

Other files need matching edits. The gravity, interaction, hide and ledge components move to CharacterModes.None and CharacterActionStates.None. InputButtonStatus.Empty defaults become Free. The airborne controller's keyboard branch switches to InputType.Keyboard, and its doc comment is updated. The UI label logic compares against InputDevice.Keyboard instead of InputDevice.None. The status enums themselves need the renamed members. Anything else still using Null, Empty or Unknown for these enums will show up as compile errors, which makes finding the remaining call sites simple.

A test should pin the following: movement does nothing in None mode or any of the other listed modes; keyboard input past the walk threshold walks while SlowDown is held and runs otherwise; aiming opposite to the facing direction picks the backward walk or run request, and an AimDirection of 0 never does; and during a curve-based walk, a positive target velocity flips the character right and a negative one flips it left.